When a physics definition is looked up by its analysis data identifier, the query searches a different set of objects than the default lookup does. A definition that the default lookup finds can then be missed by ID. Both lookups should search the same shared objects, consistent with how ContactsQuery searches.

The query first binds the simulation reference and returns null if that fails. When analysisDataIdentifier is non-empty, it recurses with Recurse, Search and LinkedObjects, then takes the first PhysicsDefinition whose ID matches ordinally. Otherwise it uses Recurse, Search and SharedObjects and takes the first result. Because the flags differ, the two branches can return results from different object sets. A definition that lives among the shared objects can be found with no ID but not by its ID. The existing comment already points out this mismatch.

The simplest fix is to switch the ID branch to SharedObjects, so it matches the default branch and ContactsQuery. I am not adding LinkedObjects to the default branch because that would widen what it returns. Whether any caller relies on finding definitions only through linked objects still needs a look. An empty or null identifier still takes the default branch. A test should check that a shared PhysicsDefinition is returned both by its ID and with no ID.